The user-level test scene does not match the real user level. It builds a bare fail screen, but it has no level target and no intro camera. So tests cannot drive the intro, the timed finish, the recorded level time or the timer text. Build the scene with the level's target and its intro so these flows can be tested end to end.

Today UserLevel in Layouts sets up the results panel, the track, the crash trigger, the follow camera and the controls. It then builds a Levelfail object by hand, adds six GUI children to it and attaches a disabled Levelfail component. There is no Leveltarget setup and no IntroCamera. The user-levels test needs the intro to run, and the target to time the run and write the Timer text and LevelTime0. The next layout in the file already handles this: per its comment, Target puts the level's target on an object and parks its pause menu and fail screen off screen. So I call Target on the Leveltarget object instead of duplicating the fail screen here. I also add an IntroCamera object with Introcam.

GameObject.Find("Leveltarget") depends on that object existing by the time Target is called, and I still need to check which earlier step in UserLevel creates it. The comment above UserLevel needs updating too. The test should run the engine past the intro, finish, and then check three things: the page change, a timer reading of "0 : 23" and a stored LevelTime0 of 23.